When a paper is generated for a published case, objects that have already been picked and approved (SPResult=2) get their H12Check rows moved off the placeholder H2101 of -1 onto the new paper. Their attached reports, report documents and feedback, however, stay at -1. The attachments end up detached from the paper they belong to, so they drop out of anything that looks them up by paper. All four tables should be assigned the new H2101 together, and the same should hold in the other place that builds this SQL.

The generated batch updates H49, then H12Check, then H12Report, H12ReportDocument and H12Feedback. Each statement restricts its rows with the same subquery: A0188 in the A01/H12Check join where H12Check.SPResult=2, H12Check.H2101=-1 and H12Check.H12id matches. The statements run in order. Once the H12Check update has moved those rows to the new H2101, the subquery in every later statement finds no H12Check rows still at -1 and comes back empty. So the three attachment updates change nothing. H49 is unaffected only because it runs before H12Check.

The smallest fix is to change the order, so that the H12Check update runs last, after H12Feedback. Every dependent table then sees the selector in its original state. I could instead collect the matching A0188 values first into a temporary table or variable, or rewrite each statement to match on the new H2101. Both would mean restructuring the string-building for no gain, since H12Check being last is all the subqueries need. The other SQL builder that emits the same sequence for strSQL has the identical ordering bug and needs the same reordering. Otherwise the two paths would disagree.

A test should seed A01, one H12Check row at H2101=-1 with SPResult=2 for an H12id, and matching -1 rows in H12Report, H12ReportDocument and H12Feedback. It should then run the SQL from GenPaper4PublishedCase and assert that all four tables carry the new H2101. That pins down the ordering, because with H12Check updated first only that one table would change.